The regex helper in UserProfileValidator that strips non-digits from the mobile number is named DigitsOnly, yet it matches each non-digit. The name reads as the opposite of what it matches, so it misleads anyone reading the mobile validation. Rename it so the name says what it matches, with no change in behavior.

The generated regex uses the pattern "\\D", and its doc comment already says it matches each non-digit and that Replace with it keeps only the digits. The name DigitsOnly describes what you get after the Replace, not what the regex itself matches. At the call site, DigitsOnly().Replace(profile.Mobile, string.Empty) reads as though the digits are being removed. Renaming the method to NonDigit makes the name agree with the pattern and the comment, and the call reads correctly as "replace non-digits with nothing." I could rename the variable or wrap the regex in a helper that returns the digits, but the variable name mobileDigits is already accurate, so renaming the private method alone is enough.

The method is private static partial and marked with GeneratedRegex. I have to rename both the declaration and the one call in the mobile check. There are probably no other callers, but I'll search the file to be sure. The pattern and the length rule stay the same: zero digits passes, 10 or 11 passes, and counts such as 9 or 12 still throw InvalidDataException. A test should pin that down, including input with spaces, brackets and dashes.